Several names in the truck controller are cryptic: `_storing` and `_storeHoldStart` drive the generic hold-fill progress, `_ignA` and `_ignB` hold the collider-ignore snapshots, and other files use short helpers like `U` and `db`. Readers cannot tell what these represent. Rename them to descriptive names throughout the controller's partial files, with no change in behaviour, so the collision and hold code is easier to maintain.

`LateHoldFill` returns early unless `_storing` is set. It computes progress from `Time.time - _storeHoldStart` over `_holdTime`. The comment already calls this the time "this action holds for", so the fields probably serve more than storing. I'll call them `_holding` and `_holdStart`. In the collision-ignore method, a local `ignA` shadows the field `_ignA` almost by name. That is confusing. The two fields are the snapshot sets for `_colliders` and `_walkColliders`, so they become `_bodyIgnored` and `_walkIgnored`, and the local becomes `ignoreBody`. That matches the wording the sibling partial already uses. The release-then-apply order of the `SetIgnore` calls stays exactly as it is. That order is what lets the snapshots pick up a newly held item.

These are fields on a partial class, so every declaration and use across the other partial files has to be renamed together. That includes the field declarations, which probably live in yet another file, and wherever `_storing` and `_storeHoldStart` are set when a hold begins or ends. I'll make the matching renames in the same pass: `U` to `SwapYZ`, `db` to `HullBox`, and the comment that mentions `U()`. A pure rename leaves no behaviour to test. The check is that the project compiles with no stale references. A quick play check should also confirm that the hold fill still advances and that seated and walking players still ignore the correct collider sets.